Across the Blazor pages, error handling reads the failure body into a throwaway local, sometimes with a null-forgiving operator, and only then assigns it to errorResponse. The reports page also casts GetReportFiles' result to the type it already has. This noise should go, with behaviour unchanged.

In the reports page, the download error branch awaits ReadFromJsonAsync<ErrorResponseViewModel> into a local called error, then copies it into errorResponse before setting LocalizedDescription and showErrorMessage. The paging handler casts the result of reportsService.GetReportFiles to PagedCollection<ReportFileViewModel>?. That cast is probably redundant, assuming the service already returns that type. I should check the signature before I drop it. The same read-into-a-local-then-assign pattern shows up in Delete, Update, PriceMargins, UpdatePriceMargin, Upgrade (including the conflicting-subscriptions read), Account, Base and the subscription partials. The local names differ, and some of them add a `!`.

I'll assign the awaited result straight to the field everywhere. Where an assignment carries `!`, that suppression goes too. Nothing ever checked those locals, so errorResponse gets the same value as before, including null when the body is the JSON literal null. The later LocalizedDescription dereference stays as risky as it was. The build should produce no new type errors, and the error message and flag behaviour should stay unchanged.